Several locals in the process-monitoring code have vague or misleading names, such as refreshTimeSpan, difference1/difference2, memoryLeak and startTimeTimeRemaining. Readers misread what these values hold. Rename them so each name says what the value is. Behaviour must stay exactly the same.

In the simulator's per-thread CPU calculation, the local holding the gap between now and processThread.lastProcessorTimeStamp is called refreshTimeSpan, and its comment calls it a "refresh timespan". It is not a fixed refresh interval. It is the wall time since this thread's previous read, and it is the divisor that turns the consumed processor time into percent of one core. I'll rename it elapsedSinceLastRead and reword the comment to match. The arithmetic and the saving of lastProcessorTime and the timestamp stay untouched. The -1 early return for a null thread also stays as it is.

This belongs with the same cleanup in the other files. The logger gets elapsedTime/processorTimeUsed and sinceLastStart. The worker thread field becomes workerThread, and the spin accumulator becomes spinValue. The trigger counters, which actually hold elapsed seconds since the conditions first matched, become start/stopTriggerConditionsSince. In the worker, the explicit double casts inside FromMilliseconds are dropped too. Apart from the dropped casts, these are pure renames, so no new test is needed. The existing CPU-usage tests should still pass unchanged, and the build should confirm no reference was missed.